Every job test class (viewer, record, search, group) carries its own copy of the form-field builder and its own table snapshot/restore helper. The copies differ in snapshot prefixes, in whether statements are batched, and in how the table list is given. This makes them easy to drift apart. The test fixture should provide these once, so each test class uses the same behaviour.

Today each test class defines a private F that turns name/value pairs into a dictionary. Most build it with a loop. ViewerJobTests uses Enumerable.Range and ToDictionary, which throws on a repeated field name where the loop version would just overwrite. Each class also has a private Restoring that copies tables into snapshot tables, runs the body, and copies them back in a finally. The snapshot names vary: V, R, SNAP and GSNAP prefixes. The viewer and record versions send several statements in one Db.Execute string, and the search and group versions issue one statement per call. I'll put both helpers as public statics on the shared WebApp fixture. Restoring takes a space-separated table list, so the viewer's per-test lists and the others' fixed lists both fit. It runs one statement per Db.Execute and drops any leftover SNAP_ table first. The loop builder keeps the last value on duplicate keys.

Db lives in Welririx.Core.Data, so the fixture needs that using. Each test class then forwards F to the fixture, and the record, search and group classes forward Restoring while the viewer calls WebApp.Restoring directly. A test in every class should still find its tables exactly as they were after a body that modifies them or throws.